The shared file helpers for copying and deleting files now take extra arguments, so the routine that swaps in a new licence file no longer compiles against them. Its calls need to match the helpers again while the routine behaves exactly as before: it makes the backup copy first, deletes the original only after that, and removes the backup once the new file is confirmed.

Right now the routine calls cls_dateisystem.p_f_datei_kopieren with source, target and an overwrite flag of false, and calls p_f_datei_loeschen with only a path. It does this once for the original file and once for the _bck.liz backup. Each call sets l_ret2 and falls into pr_v_fehler when it fails. The helpers now expect one more argument each: a string on the copy and a boolean on the delete. I don't know exactly what they control, and I shouldn't guess. I could add defaults in cls_dateisystem so old calls compile untouched. I'd rather pass the values explicitly here, so each call site says what it wants. string.Empty and false are probably the neutral choices that keep today's behaviour, but I should check that against the helper bodies before relying on it.

Nothing else in the routine changes. The order of backup, delete and cleanup stays the same, and so does the error path through pr_v_fehler. Other callers of these two helpers across the project probably need the same update, and I still need to look for them. A test should check three things. A successful run leaves no _bck.liz behind. A failed copy leaves the original in place and reports the error. A failed delete still reports through the same path.